In the eclipse setup inside CinematicLightEffects, the local values for the moon radius, sun radius, separation and bounding radius are named with a "Planet" suffix, although they are pixel (texel) measurements derived from angular sizes. The misleading names make the math feed for _MGEclipseMoonScreen hard to follow. Rename them so they describe their units, with no change in behavior.

Right now the code divides each angle from bestEclipse (moon angular radius, sun angular radius, separation) by texelRadians. That turns radians into screen texels. The results are stored as moonPlanet, sunPlanet and separationPlanet, and planetRadius is the larger of the moon radius plus 4 and the sun radius plus separation plus 4, padded by the larger of 1 and 4% of the moon radius. The z and w of moonScreen then get the moon size and that bound. None of these values is about a planet. They are pixel sizes, and planetRadius is really a bounding radius for the eclipse region on screen. A reader could easily take it for a physical radius.

I'm renaming them to moonPixels, sunPixels, separationPixels and boundPixels. The arithmetic, the 4.0 padding and the 0.04 factor all stay exactly as they are. These are locals inside the branch, so nothing else in the file needs to change, and the shader still receives the same vector. A test only has to confirm that _MGEclipseMoonScreen gets the same values as before for a fixed eclipse input.